In StartReplacement, the local variable that holds the resolved Program Files folder is called livePrograms. That name doesn't say what the variable holds, and it makes the elevation check harder to read. Rename it so the name matches its value, with no change in behaviour.

StartReplacement resolves the Program Files special folder into a full path and keeps it in a local named livePrograms. It then sets requiresElevation by checking whether the full path of installedExe starts with that folder, ignoring case. The comment above the check explains that only installs under Program Files go through the shell with the "runas" verb. The name livePrograms doesn't line up with that comment, so a reader has to work out what "live" means. Calling the variable programFiles ties it directly to SpecialFolder.ProgramFiles and to the comment.

The variable is local to the method, so the rename only touches its declaration and its one use in the StartsWith call. No other code has to change. The prefix comparison, the case-insensitive rule and the elevation decision all stay exactly as they are. Because behaviour does not change, existing tests of the elevation decision should pass as they are, and no new test is needed.